The scale factor between the full-size images and the reduced matrix used for calibration and automatic positioning is not held as a double, so every place that converts a stored or computed IR offset back to display scale has to convert it first. The factor should be a double throughout, so that the IR overlay position is computed the same way everywhere, without conversion noise or repeated casts.

In this view model, PositionImgIRTopLeft is built in three places: from positionCalibration, from positionSauvegardee, and from the position returned after automatic positioning. Each divides the X and Y of a point by cooefficientTailleMatrice and casts both operands to double. The cast on the coefficient suggests it is declared as some other numeric type. The comment says the calibration offset is at the reduced scale, so dividing by 0.5 doubles it. A factor of 0.5 survives any conversion, but other factors might not. If the field is a float, something like 0.3 widens to a double that is a little off, and the IR image lands fractionally out of place. I am making the coefficient a double where it is declared and set, which is in other files that I still need to review. Once it is a double, the casts on the divisor here do nothing, so I drop them. The casts on the point coordinates stay, because those coordinates are probably integers.

The alternative is to leave the field as it is and keep casting at every use. That means every new use has to remember the cast, and it does nothing about precision already lost when the value was stored. Other users of cooefficientTailleMatrice, such as the code that scales the images down before correlation, need checking so they also read it as a double and do not narrow it again. A test should feed in a coefficient that is not exactly representable, such as 0.3, and check that PositionImgIRTopLeft equals X / 0.3 and Y / 0.3 in double precision for the calibrated, saved and automatic paths. It should also check that 0.5 still doubles the offset.